Three things go wrong in the POST and absolute conversions. After a G28 or G30 line that keeps G91, the next motion line has no G90, so the machine reads its absolute coordinates as incremental. With G01 統一 unticked, POST leaves one-digit codes such as G0 and M5, so table rows written as G00 or M05 never match. A header or footer typed as several lines with bare "\n" breaks is never found and replaced. Each slip gives a wrong program from good input, so all three need fixing.

The conversion that fills richTextBox2 turns every "G28 G90" into "G28 G91" and every "G30 G90" into "G30 G91", because the intermediate point of those returns must stay incremental. Nothing restores the mode afterwards. A following line such as "N6 G00 X30. Y25." carries coordinates the converter has already made absolute, but modally the control is still in G91, so it moves incrementally. The fix is to put G90 back on the first later line that needs it.

I'll split Result001_Sanitized on "\n" and walk the lines with a carry flag. The flag is set by any line containing G91. It stays set until a line contains G90. On a non-empty line that mentions none of G90, G91, G28 or G30, I insert "G90" right after an optional leading N word and its space, so "N6 G00 X40. Y35." becomes "N6 G90G00 X40. Y35.". Empty lines and further G28/G30 lines leave the flag alone, so two return lines in a row still lead to a single G90 afterwards. A line that already states G90 or G91 is never touched, and a G90 clears the flag. Because the flag keys on any G91, it also fires after a plain G91 line. That is probably harmless here, since by this point the conversion has probably made everything absolute except the return lines, but I want to check that. The other converters that have the same G28 handling need the same carry logic in their own block builders, with the G90 placed before their G codes.

For the POST step, Result002 currently calls GM01Changed with F19checkBoxG01.Checked. When the box is unticked, "G0 Z50." stays one-digit and can never equal a table row "G00 Z50.". I could normalise the table rows instead, but the table is the user's vocabulary. Bringing the program to the two-digit form is the simpler contract, so the program always goes through GM01Changed with true. The header, footer and Other boxes still follow the checkbox, as they do now. The existing test that expected one-digit codes to survive an unticked POST describes the old behaviour and goes. In its place I'll add a test where "G0 X10.\nG0 Z50.\nM5" with an unticked box comes out as "G00 X10.\nG00 Z100.\nM05".

The header boxes are turned into single-line keys by replacing "\r\n" with 鱚. A box whose text holds bare "\n" breaks keeps them, so the key never matches the program, which is joined by "\n". I'll first fold "\r\n" to "\n", then replace every "\n" with 鱚. Doing it in that order keeps a "\r\n" from leaving a stray "\r" before its marker. The same treatment applies to all ten boxes in both branches.

Tests should pin down several cases. A G28 line with G91 should be followed by "N6 G90G00 X40. Y35." and then "N7 X75." with no extra G90. The same input through the other two converters should give their versions of the restored G90. A two-line header given with "\n" should be replaced, turning "%\nO1000\nG90\nG00X0" into "%\nO2000\nG00X0".

The test class will also cover fixes landing alongside in other files: the origin layer name escaped as a regex, the OSP O-number match bounded so CALL O10 does not hit O1000, and the TextBox2 sync no longer writing richTextBox2 before its guard. Its Dispose should close any Form8 that a job leaves open, answering No, so one test cannot leak into the next.